Hard stages don't play properly. A hard stage is requested as 10000 plus its stage number, but picking one from the map in hard mode should load the normal stage's rule and show the normal stage label (1-1 Forest Road, for example). Clearing it should raise the player's hard progress to that hard stage number. Without this, hard mode can't be played or advanced.

The existing tests enter normal stages. They check that a clear raises ServerData.stageNum, for example to at least 101. Nothing covers the hard path. That path is the map switched with modeChanged, then a stage button clicked, which asks for 10000 plus the stage number. The rule lookup probably keys on the raw number, so 10101 finds no rule. The clear probably writes only stageNum and never ServerData.stageNumHard. I want the rule resolved by taking the number back down to its normal stage, so hard stages reuse normal content instead of needing a duplicate rule for each one. The completion step should then raise stagenumhard rather than stagenum when the played stage is a hard one.

The other files still need a look for every place that reads the stage number, including the info label, the server rule lookup and the clear bookkeeping. A test should go through town, adventure, modeChanged and stage 101. It should assert that the label reads "1-1(Forest Road)", then join, confirm the team, run until Complete, go home, and check that stageNumHard equals 10101.